When the cube report table is built, the CalcSum column of calculated row headers does not reliably say whether the header is a sum. The test still compares the header's Calc.Operat to an empty string, while sum headers elsewhere are to be keyed on eFormulaOperation.Sum. The measure label used for direct cells is also chosen for the wrong dimension. Both flags should match the rest of the cube code so calculated sum rows and measure labelling come out right.

While filling the report rows, I set Item(6) to the header's IsCalc and Item(7) to IsCalc AndAlso Calc.Operat = "". Operat is a formula-operation value, not text. The code that fills calculated rows and columns is to switch on eFormulaOperation.Sum (it currently uses eFormulaOperation.Calc), and the column-expression builder passes Operat straight through. So Item(7), the CalcSum column, should mean "calculated and a sum", which is the comparison with eFormulaOperation.Sum. Keeping the string comparison would lean on an implicit conversion and would not match the Select Case branches that decide how those rows get filled.

In the per-measure loop, AxisRef_Libelle is set to _measures(0).CubeName only when _dimension is eCubeDimension.Row. Otherwise it is left empty. I'm changing that condition to eCubeDimension.None. My reading is that the measure name should label direct cells when measures sit on neither axis, but I still need to confirm this against how the row and column cases build their labels. A test should check that CalcSum is true only for calculated sum headers, and which dimension setting gives the measure-name label.